The deposit postings frame gates its Search and Delete buttons on the PostingsAdd key, which is not the permission for changing a deposit. Both buttons should follow the deposit-change permission, so that the users allowed to edit a deposit are the ones who can add and remove its postings.

Right now the setup code gives btnSearch the SecurityKeyword PostingsAdd, and its ClickSecure handler calls GetPostings. btnDelete is wired through SetTarget to gvPostings and SourceVm.DeletePostings with the same PostingsAdd key. The comment above them says one permission deliberately covers both adding and removing postings. That pairing is fine. The problem is the key itself, because it does not describe the action of changing a deposit. Other screens are being moved onto action-specific keys such as CHG_EVENT_LOG, ADD_MEM and DEL_EMAIL_MSG, so this frame should use CHG_DEPOSIT.

I'll keep a single shared key for both buttons rather than splitting add and delete into separate keys, since the comment states that pairing as intended. I'll update the comment to name CHG_DEPOSIT. The tooltip, image and handler stay as they are. I still need to check that CHG_DEPOSIT exists in the SecurityKey enum and whether PostingsAdd is referenced anywhere else. A test should confirm that a user holding CHG_DEPOSIT can trigger both buttons and that a user without it can trigger neither.